ConnectionHelper reads each connection setting (DataSource, InitialCatalog, UserId, Password) from the registry twice, once to test whether it is empty and again to use it. The registry should be read once per setting, without changing which values end up in the connection string.

Right now, for each of the four settings under the "SOFTWARE\BackofficeValdevioVending" key, the code calls GetRegistryValue to compare the result with "" and then calls it a second time to assign it. That is two registry reads per non-empty setting. It also leaves a small window where the value could change between the check and the assignment, so the value checked might not be the value used. I want a single local, valor, that is reused across the four settings: read once, test it, assign it.

I considered a small helper that takes the key, the name, and the current default. That felt like more structure than four assignments need. A reused local keeps the existing If-Then shape easy to read.

The behaviour has to stay exactly the same. An empty string keeps the hardcoded default, and the connStr format does not change. Whether GetRegistryValue can return Nothing still needs a look. In VB, Nothing <> "" is False, so the defaults survive either way, just as they do now.

A test should pin two things down. With values present in the registry, the connection string must use them. With values missing or empty, it must fall back to the defaults.